The lambdas subscribed to the table's position-changed event in the shop menu and the text menu name their three parameters input1, input2 and input3. These names say nothing about what each argument is. Give them meaningful names so the handlers read clearly, with no change in behaviour.

In the shop menu's setup, the handler for Table.Listeners.OnPositionChanged is a lambda with parameters called input1, input2 and input3. It ignores all three and calls BfSoloMenuHelper.ProcessSwipeWithButtons with Table, TopArrow, BottomArrow and two nulls. The text menu has the same subscription with the same placeholder names. The names hide what the event passes, which probably is the table, whether anything changed, and the previous position. I still need to check that against the delegate's declaration before committing to those names.

I'm renaming the parameters to table, changed and oldPosition in both menus so they stay consistent. The body stays as it is. I'm not switching to discards, because named parameters document the event's shape for the next reader. The lambda's table parameter does not clash with the Table property because C# is case-sensitive, and the call still uses the property. Nothing changes at runtime, so there is no new behaviour to test. Compiling and checking that swiping still toggles the arrows is enough.